The menu tutorial test hard-codes the rifle's price economy: it expects a "not enough cash" refusal, then tops the player up to 6000 and checks that 1000 is left. The rifle is becoming cheaper so that a new player can buy it during the tutorial with the salary earned from the first mission. The test should follow that flow, with the starting cash and the expected remainder taken from the game data rather than fixed numbers. Weapon art setup for the Main scene should also be shared rather than repeated in each test fixture.

Today the tutorial test loads home, opens the weapon panel, selects the second weapon and presses purchase with whatever salary the player has. It asserts the "You don't have enough cash to purchase this weapon" text, then sets `GameData.Instance.Salary` to 6000, buys and equips, and finally expects exactly 1000 left. That arithmetic only holds for a 5000 price. The gears tests move the rifle to 900, so the tutorial test's numbers go stale. The real intent is that the player arrives with the first level's `rewardSalary` and can afford the rifle.

So I set the salary to `missionSelectionData.environments[0].levels[0].rewardSalary` right after `LoadHome`. I expect the remainder to be that reward minus `weaponData.weapons[1].cost`, so a later price or reward tweak does not break the test. The first purchase click should now succeed, so the refusal step goes. Short cash is still covered by `WeaponPurchaseRefusesShortCashAndZeroCost`. If the reward ever drops below the cost, the purchase fails and the equip and slot assertions (`slot1EquipedWeaponId` equal to 1) catch it. That is the property worth pinning.

The Main scene registration here assigns each weapon a mesh after `BuildMain`, and the gears fixture does the same plus a blank sprite. I am moving both into the scene builder right after the savegame JSON loads, so every scene gets blank art, and dropping the per-test loops. The test still needs to check that no exceptions were logged and that the tutorial flag clears once the tutorial ends.